Gun enemies built by the level scripts set up their shooting by writing individual fields on EnemyShoot one at a time. Their default attack should be configured as one complete weapon, like other weapons, so the two paths cannot drift apart.

Right now LvGun adds an EnemyShoot and assigns typeOfShoot, bullet, bulletCount, bulletSpeed 6, bulletGap 0.3, bulletDuration 4, an empty shootingCannon array, and the aim and shoot clips straight onto the component. That duplicates weapon setup that LvWeapon already does. It also bypasses changeDefaultAttack, so anything that method does beyond copying fields is probably skipped for these enemies. I'll build the weapon with LvWeapon(type, bullet, count, 4f), put the EnemyAim and EnemyShoot clips on that shootMechanic, and hand it over through changeDefaultAttack.

I'm keeping the empty shootList and the fresh tempShootMechanic as they are. I still need to check that LvWeapon's speed, gap and cannon defaults match the old 6f, 0.3f and empty array, since gun enemies shouldn't change behaviour. A test should build a gun enemy and confirm that the bullet, count, type, duration and both sounds reach the enemy's active attack.